The thumbnail grouping class leaves the type of many `For Each item` loop variables to inference. That only works while the project's inference and strictness settings stay as they are. Under stricter compile settings these loops either fail to build or fall back to late-bound `Object` access on `X`, `tagetObject`, `SystemKey`, `GroupKey` and `ParentKeys`. Each of these loops should state its element type, `ThumbnailImage` or `CentralControllerImage`, so member access is checked at compile time. Moving, respacing and grouping thumbnails and controllers must behave exactly as before.

This class walks its collections in many `For Each item In ...` loops with no `As` clause. Examples are `grpAfr.Items`, `leftThumGroup.Items`, `target.group.Items`, the `Values` of the various `SortedList(Of Double, ThumbnailImage)` buffers, `cc.ControllerImages`, and the filtered `controller.OwnerCollection.Where(...)` sequences. The bodies then use typed members: `item.X`, `item.tagetObject.Pin`, `item.SystemKey`, `item.ContaintsX`, `item.GroupKey`, `item.ParentKeys`. All of this relies on local type inference. If inference is off, an undeclared loop variable is an error, or it becomes `Object` and every member call is late-bound. Strict settings reject that late binding. Several sibling files are being brought in line the same way at the same time.

The fix is to state the element type on each of these loops. The types are clear from the sources. The `SortedList` buffers are declared with `ThumbnailImage` values. Group `Items` hold thumbnails, which `FindThumbnailImage` already returns. The `OwnerCollection` filters and `ControllerImages` yield `CentralControllerImage`, which matches the `controller` variable declared right beside them. I am choosing the concrete element type over `Object` with casts inside the body. Casts would only hide the same late binding and clutter logic that is already dense, such as the 600-unit respacing code.

Two loops need extra care. `rightThum_sl.Values.Reverse` goes through the LINQ `Reverse`, so the sequence is still typed as `ThumbnailImage` and the annotation holds. The `Where(Function(c) c.GroupKey = ...)` lambdas take their parameter type from the source collection. Adding `As CentralControllerImage` to the loop does not change how `c` is inferred, and it does not change which controllers get their `GroupKey` reassigned to `grpAfr.Key` or `descGroup.Key`.

Behaviour must not move at all. The annotations change no comparison. That covers `item.X > newX`, `item.X >= rightThum.X`, `item.X < target.BeforeX` and `item.X > target.BeforeX`. The `Continue For` skip of `target` stays, and so does the `dx` counter that spaces items by `padding * dx`. One existing hazard is untouched: `SortedList.Add` still throws if two thumbnails share an X, as the comment notes. I'm not trying to address that here.

I'm limiting this pass to the `item` loops. The outer loops, `For Each controllerRef In ...Controllers` and `For Each group In items`, still have no type, and they need a look under the target settings. The element type of `Controllers` is probably `WeakReference(Of CentralControllerImage)`, given the `TryGetTarget` call, but I would confirm that before annotating it. The other files touched in the same effort also adjust member names and types, such as `PipingTableKey`, `IsNetRelayInterface`, `Master.Category` and `Shape.Pin`. So compiling the whole project under the stricter options is what confirms this file is complete.

A test should mainly show that nothing changed. Move a thumbnail right into a group and check that the items to its right are respaced at `newX + padding * dx` in ascending X order. Check the leftward case, where the reversed list places items below `newX`. Check that a group merge reassigns `GroupKey` only on controllers whose key matched the source group. `FindThumbnailImage` should still find an item by `SystemKey` from the shape's `Tag`. Finally, the project should build cleanly with inference disabled and strict checking on.